When a sales quote line is turned into a sale, the discount percentage is computed by dividing by the line total before discount. If that total is zero, for example a free item with no discount, the conversion crashes. A zero base should simply give a 0% discount, letting the line go through.

Right now pcr is calculated as ed.ed_remise * 100 divided by (ttc + ed.ed_remise), rounded to 2 places away from zero. The variables are decimal, so a zero denominator throws a DivideByZeroException rather than yielding infinity or NaN. That happens when the line's TTC plus its discount sums to zero, which is plausible for a zero-priced line with no discount. PU divides by q instead, so it has a separate failure mode: a zero quantity. That needs a look elsewhere, but I am not changing it here.

The fix is to check that same denominator, (ttc + ed.ed_remise), and return 0m when it is zero. Otherwise the existing rounding expression runs unchanged. A percentage of nothing reads naturally as 0, and that keeps the downstream expire branch working. I'm not wrapping the calculation in a try/catch, since an explicit check is clearer. A test should check that ttc 0 with ed_remise 0 gives pcr 0. It should also check that the commented example, ttc 90 with ed_remise 10, still gives 10.00.